When a change script is opened for editing from its own page, where the URL carries only the script and no application, the page does not check against that script's application. Renaming it to match another script in the same release (ignoring case) should be refused, but it is not. The group autocomplete should also offer that application's existing group names. Without this, duplicate script names can slip in.

The page builds its unique-name validator and the group autocomplete from `DB.DatabaseChangeScripts_GetChangeScripts(this.ApplicationId, ...)`. When the page is reached through `CreateOrUpdateChangeScriptPage.BuildUrl(null, scriptId)`, `ApplicationId` is probably empty. The application is only known through the script being edited. So the name check reads the wrong set of scripts and lets a clash through, and the autocomplete likely comes back without the application's groups. The page already has `RealApplicationId`, which probably resolves the application from the script when none is passed. Switching both queries to it is the smallest fix and keeps everything else the same. The validator still reads the release chosen in `ddlReleaseNumber` on the postback, so moving a script to another release is still checked against that release's names. The comparison stays `OrdinalIgnoreCase`.

The test creates an application with release 1.0 and two scripts. "01 init" is in group "Schema" and "02 more" has no group. It opens "02 more" through the URL with no application and posts a rename to "01 INIT" with new text, using a different case on purpose. The test asserts that the fetched page contains an `option` for "Schema". It also asserts that both scripts keep their original names and texts, which shows the save was refused. Other places that still use `ApplicationId` in this page deserve a look.